UI lookups in the game client still go through the Loader assembly's UIUtility helpers (FindImage, FindText, FindButton), even though the project has its own UI utility in the SSJJ.Utility namespace. This leaves callers tied to the loader layer for plain UI wiring and splits the same job across two places. In the aim/crosshair FX setup, the cross-arm and damage-aim image lookups should resolve through the project's own UIUtility, so UI helpers live in one place and Loader can stop providing them. Behaviour must not change.

Today the aim FX initialisation finds the four cross-aim arm backgrounds (CrossAimUpBg, CrossAimRightBg, CrossAimDownBg, CrossAimLeftBg) and the four DamageAim images by name through Loader.UIUtility.FindImage. Asset loading still goes through Loader.AssetManager.GetSprite, and object lookup in other classes through Loader.ObjectUtility. The aim is to move only the UI-component finders to SSJJ.Utility.UIUtility and leave the rest on Loader.

I'm writing the calls with the full name, SSJJ.Utility.UIUtility, rather than relying on a using directive. Many files already import the Loader namespace, so adding SSJJ.Utility next to it would make a bare UIUtility ambiguous wherever both types are visible. The full name avoids that. I'm doing the same in the observer and team-select panels, which also use FindText and FindButton with click callbacks. Other files get the using directive where they need it. One such file also calls setImageSize through SpriteProvider, and another fully qualifies WeaponType because the import is now wider. The new helper has to keep the same contract: FindImage, FindText and FindButton take the same names and return the same component types, and FindButton still wires the listener. I should check how it handles a missing name, whether it returns null or logs, because SetCrossAimSize depends on the arm rest positions taken right after these lookups.

A test or scene check should confirm that all eight images resolve to non-null Image components. The crosshair spread should still offset from the captured rest positions, and the damage-aim indicators should still toggle as before.